The combo box editor code in this form carries a redundant cast when it stores the column index in the ComboBox's Tag. It adds noise without changing behaviour. I'd like it tidied in line with similar cleanups elsewhere, keeping the column-name combo box working exactly as before.

When the grid shows its ComboBox editor, the code stores columnIndex in cmb.Tag with an explicit (int) cast. The same value goes straight to dataGridView1.GetCellDisplayRectangle as a column index, so it is almost certainly already an int, which makes the cast a no-op. Tag is an object, so the value is boxed either way. Dropping the cast leaves the stored value the same. This matches the other small cleanups going in alongside it, such as the (object) casts before assigning oldValue and the leftover temporaries like ckt, re and chompTags.

The one thing I need to check is that columnIndex is declared as int and not a narrower type. If it were narrower, the cast would decide what gets boxed. RemoveComBoBox and the Escape key handler read Tag back, probably by unboxing to int, and a boxed short or byte would fail there. If the declaration is int, nothing else has to change. A useful test opens the combo box on a column, presses Escape, and confirms the right column is found.